In the view model's Export method, a local variable `full` is assigned `true` and never changes; its only use is as the full-report argument to `ReportBuilder.Save`. It reads as if it were configurable when it is not. Simplify the code so exports visibly always produce the full report, with behaviour unchanged.

Export(bool html) sets StatusMessage, declares `var full = true`, captures Server on the calling thread, and then runs DiagnosticsEngine.Scan on a background task before calling ReportBuilder.Save(report, full, html). Nothing reassigns `full` or reads it anywhere else. It only makes the lambda capture one more variable and suggests a choice that does not exist. Passing the literal `true` straight to Save states plainly that exported reports are always full, and it drops a captured variable. I could have turned `full` into a method parameter or a setting instead, but no caller needs that, so it would only add surface. The `server` capture stays as it is, because its comment explains why it has to be read before Task.Run.

This fits the tidy-ups going on alongside it: renaming `rr` to `result` in the command runner, removing the redundant `(int)` casts in the OrderBy calls, and dropping a duplicate LastReport assignment. Behaviour does not change. A test, if one is practical, should confirm that exporting with html true or false still calls Save with the full flag set and updates StatusMessage with the file path.